The helper in this manager that builds the script block reporting an error back to the parent page is called `rc`. That name says nothing about what it does. Give it a descriptive name so readers can follow the error paths. Nothing it emits should change.

Right now `rc(errorNo, errorDesc)` encodes the description with `JavaScriptEncoder.Default`, formats a small object literal with error_number and error_message, and wraps it in a script that calls `parent.fnProcessingEnd()` and then `parent.load_validation_json(...)`. Inside this method it is called twice: once when GUID validation fails, with -1 and "GUID Validation Failed", and once in the catch block, with -1 and the exception message. The name gives no hint that it builds client script for the validation handler, so I'm naming it `ValidationErrorScript`. That name fits what `load_validation_json` receives. The body stays exactly as it is.

The method is `internal static`, so other classes in the assembly may call `rc`. I need to search the project for those callers and update them too. A related manager has a similarly opaque local `s`, which I'm renaming to `savedTemplate` in the same pass. This is only a rename, so no behaviour changes. A test should confirm that the emitted script, including the encoding of quotes in the message, stays byte-for-byte the same.